A permission on ResourceTypeAll currently grants access to any request, whatever right is asked for and whatever the identity. It should only widen which resource types match. The right mask and the identity check still have to apply, so an any-type permission for one right cannot authorize a different right.

In VerifyPermissionWithResourceIdentityDescription, the first step checks the resource type. When this.resourceType is ResourceTypeAll it returns true immediately, so the right mask and the identity description are never checked. A permission meant to cover every resource type for right 1 therefore also answers true for right 2 or any other right. Otherwise the type must match exactly. A request that carries ResourceTypeAll does not match a specific type, and I want to keep that rule.

The fix is to fold ResourceTypeAll into the mismatch test. I return false only when the permission's type is neither ResourceTypeAll nor the requested type, then fall through to the existing right and identity checks. I also update the comment. The tests should assert that an any-type permission passes for right 1 across several types and fails for right 2, both directly and through a user's OwnPermissions. The int-identity VerifyPermission overload probably shares this path, which is worth confirming. A default-constructed Permission should keep verifying as before.